When a user picks a file that is not a VCF, the VCF accession reader and the "extract positions" tool abort without saying anything. The user sees no message and cannot tell why nothing happened. Both should tell the user that the chosen file is not recognised as a VCF, and ask for a correct file.

Lect_VCF_Acc reads the file looking for the #CHROM line. If it does not find one, it sets Retour to something other than 0, closes the file and exits. The caller then gets nothing to show. The positions form in VCF_Pos does the same after checking the "##fileformat=VCFv" prefix. In both places the early Exit Sub is the whole of the failure handling, so a bad file just leaves the dialog waiting.

I'll add one shared routine, Msg_Not_VCF, next to the other message routines in this module. It follows their pattern: Title, Msg and DgDef go into MsgBox, with the Critical style and the file name in the text. Both abort points call it before exiting. Putting the message inside Lect_VCF_Acc, rather than in each caller, covers every form that reads accessions through it. Callers that also report Retour themselves still need a look, so users don't get two messages. The summary comment should say the user is now told. Tests should open a file whose content is just "CHROM", check for exactly one message containing "Is not identified as a VCF file", and then confirm that picking a real VCF still works.